Going online can run stale code and gives little feedback. If a project's DCP already exists, Start Simulation runs it even when the project or an open editor has changed since the last build, so the edits never run. A project with no task silently has nothing to go online with. When a program stops at a breakpoint, the main window gives no sign of it, and its Pause item can drift out of step with the real run state. I want going online to run what is being edited, a clear message when there is no task, and the window to show breakpoint stops and resumes.

StartSimulation_Click builds the current project only when its .dcp file is missing. After one successful build, the DCP stays on disk, so any later edit is ignored: the simulation runs old code while the editors show new text. PauseSimulation_Click calls fOnlineWatch.Pause() and then flips miPauseSim.Checked blindly. That toggle is right only if nothing else pauses or resumes the run. A breakpoint does pause it, and the editor's breakpoint dialog can let it run on. The window subscribes only to OnStopped, so it never learns about either.

For staleness I need to know what the last build actually compiled. File timestamps are not enough, because text in open editors may be unsaved. A dirty flag would have to be kept right across every kind of edit. Rebuilding on every start would work, but it clears the message list and redoes work for nothing. Instead, BuildProject already calls StoreEditors. Right after that, I take project.CreateDocument().OuterXml, and after the build I record it in a per-project dictionary. If the build fails I record null, so the next start rebuilds. StartSimulation_Click does the same thing: StoreEditors, then compare the current document string with the stored one. It builds when the DCP is missing, nothing is recorded, or the strings differ, and it stops if that build reports an error.

OnlineWatch runs the DCP's first task, so a DCP with no tasks cannot go online meaningfully. After the build step, I open it with ProcDCP.ProcessorDCP.CreateInstance and check TaskNames.Count. If it is zero, I report an error naming the project and telling the user to add a task that calls a program. Then I return before any data source or watch is set up.

For the window state, OnlineWatch gets a Paused property, and PauseSimulation_Click sets Checked from it rather than toggling. I subscribe to OnBreakpoint and OnCycleEnd when going online and unsubscribe both in OnlineWatch_OnStopped alongside OnStopped. These events probably arrive on the target's thread. The breakpoint handler marshals through BeginInvoke when InvokeRequired. If the watch is still paused, it checks Pause and writes "Simulation stopped at breakpoint {address}." SCNTF's number travels in the address. The cycle-end handler fires every cycle, so it only does anything while Pause is checked. In that case it posts a check that the watch exists and is no longer paused, then unchecks Pause and says the simulation is running again. That covers resuming from an editor's breakpoint dialog.

Two related fixes elsewhere belong with this work. OnlineWatch should re-read its variables when it hits a breakpoint, so values show the stop rather than the previous cycle end. The graphic editor's breakpoint handling should use the address as the breakpoint number instead of the command, which is always 16.

A test should build a project, then change Main so it calls SCNTF(7) when counter reaches 25, and go online without rebuilding by hand. It should wait until Pause becomes checked and assert the status text names breakpoint 7. COUNTER should read 25, and clicking Pause should leave the watch unpaused and Pause unchecked. A second test should start a new project that has no task and assert the "has no task to run" message appears in the message list.